When a value is edited in the XGem module settings grid and saved, it is written to the project database. On the next open, though, the project takes its values from Factory.cfg, so the edit is lost. One example is E30 ObjectName. A value saved in the module viewer should survive reopening the project and should also appear in Factory.cfg.

Today the Save handler in ModuleViewer calls mDBManager.Update_ModuleInfo and, when it returns 0, reports that the module settings are saved. Nothing else is updated: neither _dataManager.XGemModuleInfo nor Factory.cfg. Opening a project lets Factory.cfg's values win over the rows, so a saved edit comes back with the old value. I need to push each row's Value into XGemModuleInfo and then rewrite the file. The rows are named by Section and Key, and XGemModuleInfoData probably exposes them as properties named Section_Key. Matching by reflection avoids a hand-written mapping that would drift as keys change. I set only properties that exist and are strings. Rows with no matching property, or with a non-string type, are skipped rather than guessed at.

I write Factory.cfg with XGemCfgWriter.WriteTo_XGemFactoryCfgFile under _dataManager.CfgPath, and only when ProjectAppType is 1. Probably only that app type uses the file, but I still need to check this. All of this runs only after the database update succeeds, so a failed save leaves the file untouched. I also want to confirm that the writer reads from XGemModuleInfo. The test should edit E30 ObjectName in the grid, save, and reopen. It should then assert that the row keeps the new value and that Factory.cfg contains "ObjectName=MyTool".